Closing a document view that has unsaved changes should not drop it or its search hits when the user cancels the "save changes?" prompt or when the save fails, for example to an unwritable path. The view should stay open with its hit list intact. Only answering "No" should discard the document and clear the hits.

This test already runs a search in a document view. It checks that the current page and the selected text follow a hit, then calls view.Close() and expects the results list to be empty. That only covers closing an unchanged document. I want to pin down what happens when the document is modified. I mark it dirty by rotating page 1 via GetPDFDoc().GetPage(1).SetRotation, then answer the prompt three ways. On Cancel, the list must still hold its two items. On Yes, with the file picker pointed at /proc/unwritable.pdf, the "Error during the Save" box appears and is closed. The view must stay Visible and the list must still have two items. On No, the view closes and the list is emptied.

The likely cause is that the close path clears the hits, or tears down the document, before it knows the close will actually happen. The fix is probably in the view's closing or save code, which still needs a look. Any clearing of hits should happen only once the close is certain. A small helper clicks message-box buttons by their text, ignoring the "&" accelerator marks.